In the debugger's unhandled-exception reporting block, the locals are named e1 and e2. Those names hide that one is the engine's exception-formatting service and the other is the CLR exception pulled from the Python payload. Rename them so the code reads clearly, with behaviour unchanged.

The block gets ExceptionOperations from _engine and stores it in e1. It then casts _payLoad to a PythonTuple, takes item 1 as a PythonExceptions.BaseException and stores its clsException in e2. It raises UnhandledException with an ExceptionEventArgs built from e1.FormatException(e2), and a bare catch discards any failure. Reading "e1.FormatException(e2)" suggests two exceptions when one is really a service, which is easy to misread during maintenance. I'm renaming them to operations and exception, which describe what each holds.

This is purely a naming change. The cast chain, the index 1, the swallowing catch and the event arguments all stay as they are, so behaviour is identical. Naming a local "exception" inside a block whose catch uses the Exception type is legal C# and reads fine. There is no new logic to test; it's enough that the project still builds and existing debugger behaviour is unchanged.